On ventilator reports such as the trilogy data set, the pressure trend does not show the average IPAP and EPAP of the bi-level ventilator nights. Those averages are recorded by the devices, and clinicians need them in the trend, weighted by each night's hours.

Two things probably keep these nights out of the trend today. First, the ventilator data sources (V5, SYMPH, CAIRO, the Yoda Synchrony variants, Stellar, PR_600T and others) do not map to SourceCategories.CAID, so their recorded average pressures are likely ignored. Second, IsBiPAPMode folds in all of IsVentBiLevelMode, and that range runs from Bpap_A to STASIMO. So PC, ST, T and similar standalone ventilator modes count as fixed-pressure bi-level. I would rather not patch the report itself. Instead I will move those modes into their own group of the enum, after STASIMO. IsBiPAPMode then ends at STASIMO, IsVentBiLevelMode reaches STiAVNPPV, and IsBiLevelMode checks IsVentBiLevelMode on its own terms. Finally, the ventilator sources go under CAID.

The mode table test needs a PC row showing that PC is a vent mode and not BiPAP. The report test should pin the trilogy trend. The Yoda S_T night gives 18 and 6. The Harmony PC nights, 20/6 for 8 hours and 22/6 for 5 hours, must average to 20.8 and 6, which proves the hours weighting. The control name textAvergePressure1 is odd, but it has to be used exactly as spelled.